With the shop's order-count limit turned on, a new delivery order is still accepted when today's count already equals the daily maximum, or when this month's count equals the monthly maximum. Only a count above the maximum blocks it. A shop set to 100 calls a day can therefore take a 101st. A count that has reached the limit should refuse the order.

The limit check in the main form compares the maximums against the counts that come back from LoadMaxCountFromDB. It uses strict comparisons, dailyMaxCount < dailyCount and monthlyMaxCount < monthlyCount. The comment even describes this as intended: a count of 100 against a maximum of 100 passes. That is off by one. The count is the number of orders already placed, so once it equals the maximum the next order goes over. The fix is to make both comparisons non-strict, <=, and update the comment to say that reaching the maximum blocks. I am not adding one to the count or changing where the counts come from. The reload still only refreshes the counts, and the daily check still runs before the monthly one. So when both limits are reached, only the daily message "일 최대 콜수를 초과하였습니다." shows.

The test should drive the same path the delivery list's 신규 button uses, which is DeliveryOrderCallback with the NEW popup type. It should set ORDER_COUNT_LIMIT on the shop's setting and fix each maximum relative to the freshly loaded count. It needs three cases: daily at today's count, monthly at this month's count, and both one above. Only the last case should open a new tab in tab_order. A modal-dialog answerer is needed because the refusal shows a message box. The main form reference should be cleared afterwards.